The BackupBeforeUninstall custom actions for the Omnia setup packages all follow the same pattern: a local boolean is passed to GetInstallationType and later guards moving the setup log into the backup folder. Each method names that boolean differently and misleadingly (bDeleteOldBackups, bCreateBackup, bCreateFolderOnRoot, bTestTheScript, bOmniaServerInfoBackupNotNeeded, and so on), so the methods look unrelated and the flag's purpose is unclear. I want one consistent name that says what the flag stands for in every adapter's backup routine, with no change in installer behaviour.

In this file, OmniaNTCIP1204Adapter_BackupBeforeUninstall, OmniaIVRIDispatcherAdapter_BackupBeforeUninstall and OmniaAcyclicaAdapter_BackupBeforeUninstall each declare a local bDeleteOldBackups set to false. They pass it to GetInstallationType, back up the resources when the result is not NEW_INSTALLATION, log "End Backup", and then check the flag against false before building the log path under OSP.TargetDir and the filter for the product log. The name says nothing about a new installation. It was probably copied over from another method, and it is the reason the flag reads wrong.

The same pattern appears across the other custom-action classes, each with its own name: bCreateBackup in TravelTime and SNAPS, bCreateFolderOnRoot in HERE, WCMService and Survision, bTestTheScript in TomTom and SCATS, and two "BackupNotNeeded" names in OmniaServer and CoreManagers. The flag is passed into the call that decides whether this is a new installation, so the name that fits is bNewInstall. I am renaming it to that everywhere, including the other files. I am not pulling the whole routine into a shared helper. The per-adapter bodies differ in paths, log constants and extra copy steps, and this change is only about readability.

The rename changes nothing the code does. The variable keeps its initial false value, it is passed the same way, and the guard keeps the same meaning (== false here, ! elsewhere). Because the flag is passed by value and nothing assigns to it, the guard as written always takes the log-moving branch. I am not changing that here. Whether the flag was meant to be an out value from GetInstallationType still needs a look at that method's signature, and the clearer name should make that question easier to raise. I also need to check that no other identifier in these methods already uses the name bNewInstall, so the rename does not clash.

Since behaviour is meant to be identical, the test only needs to show that nothing moved. On an upgrade or reinstall, each adapter's backup still runs and the matching "*_" product log is still moved into the backup folder. On a fresh install with NEW_INSTALLATION, nothing is backed up. A clean build of every touched class confirms no references were left behind.